Two behaviours of the design-copy tool have no tests. First, when picking files, folders that the active Inventor project declares as libraries should be hidden. A sibling folder whose name merely starts with the same letters, such as "Library Parts" next to "Lib", must stay visible. Second, when redirections are written out, each new location's folder should be stored relative to the folder of the copied top-level assembly, including ".." steps for folders outside it. Both should be pinned so a regression is caught.

No production code needs to change here. The gap is coverage. I want two facts about the current code held in place: how `MultipleFileSelectControl.DefaultDirectoryFilter` treats library folders once `SetActiveProject` has read the project's file locations, and what `RedirectionsRoot.MakePathsRelative` writes into each redirection's `RelPath`. The easy mistake with library filtering is a plain string prefix check. It would drop "Library Parts" along with "Lib". A test that builds both folders side by side catches that exactly.

For the library test I write a small .ipj into the workspace with the workspace path set to "." and a library path "Lib". I then check that the filter returns false for "Lib" and true for "Library Parts". It relies on `m_app.FileLocations` picking up that project from `m_workspace`. That is probably how the existing fixture is set up, but I still need to confirm the project file is found and not a cached one. The control is disposable, so I wrap it in a `using`.

For redirections I put the root's `NewLoc` at Copy/Asm/Frame.iam. I add three redirections: one in the same folder, one in a child folder, and one in a sibling folder. The expected relative folders are ".", "Parts", and "..\Parts". I build the last one with `Path.Combine` so the separator matches the platform. Together these cover the three shapes a relative path takes: same folder, descendant and up-then-down. The test compares the whole ordered sequence, so it also checks that order is kept. The test uses `Select`, so the file probably needs LINQ imported. That still needs a look.